Building the site tree crashes with a null reference when the local system has no federation info entry. The code is supposed to fall back to making the default site the root. Loading a plain, non-federated configuration should work instead of throwing.

The tree-building code looks in siteInfoModelsToList for the entry whose UID equals CommonLib.DEF_VALUE.LOCAL_SYSTEM_GUID and reads its Unit straight away. The comment says this requires that such an entry exists. When there is no federation info for the local system, FirstOrDefault returns null and reading .Unit throws. The next check, federationSite != null, is what should route us to the "default site is the root" branch, but we never get that far. The fix is to use null-conditional access so federationSite becomes null and the existing branch takes over. I also trim the comment so it no longer states the requirement.

I could check Any() first or call First() inside a guard, but ?.Unit keeps the single lookup and fits the null check already in place. An entry that exists but has a null Unit also lands in the non-federated branch, which seems right. A test should build the tree with no local-system entry, check that no exception is thrown, and check that the default site is the root. A second test should check that the federated case still puts the default site under the federation node.